The per-frame polling loop that reports text changes and panel visibility is hard to follow. The enabled check on each Text is tested twice, and before the scene has run a frame a throwaway empty list is built on every pass. The wanted outcome is clearer logic with identical output and no needless per-frame allocation.

In the Text loop, a disabled text is dropped from `texts`, and an enabled one prints when its content differs from the last recorded value, or when it is non-empty and unseen. Then `text.enabled` is checked a second time to decide whether to store the value. Both checks mean the same thing, so I can return early with `continue` after removing a disabled text and then store unconditionally. The result is the same set of prints and the same dictionary contents, and the branching is easier to read.

The panel loop iterates either `Scenes.watched` or a fresh empty `List<UnityEngine.Object>`, depending on whether `Time.frameCount > loadFrame`. Building an empty list just to loop over nothing allocates on every frame until the scene has ticked. Guarding the `foreach` with a plain `if` keeps the rule from the comment, that the first state is read only after a frame has run, and avoids the allocation. Because `shown` is still only filled after that point, the first read still prints nothing. A test should confirm that a disabled and re-enabled text, and panel toggles around the load frame, produce the same output as before.